When the completion session closes, for example after committing an item or pressing Escape, the custom tooltip for a completion item can stay open on screen. It is left floating with nothing behind it. The tooltip should close whenever the completion session is dismissed.

Right now the presenter wires up only the view model's ScrollEvent and ToolTipEvent. ViewModel_ToolTipEvent hands m_toolTip to m_viewModel.SetToolTip, and that is probably where the tooltip's DataContext (a CustomToolTipViewModel) gets its IsOpen set to true. Nothing reacts when m_session goes away. So if the session ends while a tooltip is showing, nothing sets IsOpen back to false, and the tooltip outlives the list it belongs to.

I'll subscribe to m_session.Dismissed in the constructor, next to the other subscriptions. The handler casts m_toolTip.DataContext to CustomToolTipViewModel and sets IsOpen to false. I'm closing it through the view model, not by touching the ToolTip control directly, so a binding on IsOpen doesn't get out of sync with the control. The cast assumes DataContext is already a CustomToolTipViewModel when Dismissed fires, and I still need to check that it is set before the first dismissal. I also need to check whether Dismissed is raised on the UI thread. A test should confirm that dismissing the session while a tooltip is open leaves IsOpen false.